The job 16 enemy level packs the archer, bee, fatman, spider, turnskin, crawler and brain into one run. It has no checkpoints, and a boar made at the start is still speeding when it meets the archer. Archer arrows have no point to stick to on the player's Man, Eagle or Boar forms. The spider's bombs barely show up, and the debug trace only logs state changes of the placed dangers. The enemies should be spread over three levels, with checkpoints between them. Arrows should hit the player, bombs should drop and be traced, and arrow and turnskin changes should be logged, so each enemy can be tested on its own.

Right now `Add` accepts indexes from `DangersLevel` to `WorldEvilLevel`, and `Enemies()` places seven enemies in one level. The archer is at 1500, then the bee, fatman, spider, turnskin and crawler, with the brain at 8600. The archer is so early that a boar the player turns into at the start is still in its speed-up when they meet. So the archer test is really testing the speed-up, and nothing later can be reached cleanly after a death, because there are no checkpoints. I'll keep `Enemies()` to archer, bee and fatman, pushed further right, with a checkpoint before the fatman. The spider, turnskin and crawler move to a second enemy level with checkpoints between them, and the brain gets a level of its own. Both get new indexes after `WorldEvilLevel`, and `Add`'s upper bound widens to the last of them. A new test file per level would be the heavier alternative. Extending the same switch keeps all the setup helpers shared.

The arrow needs something on the player to tie to. The archer looks it up by `EnemyArcher.boneNameTargetArrow`. I'll create that bone under each of the Man, Eagle and Boar forms, higher on the man than on the two animals. This is done in `Add` before the switch, so every one of these levels has it. The bow arrow bone's horizontal offset on both the archer and the turnskin's archer model changes from -40 to -90. That probably puts the arrow's start where the shot reads right from the new positions, but it needs checking against the tests.

For the spider, the bomb currently lives 1.5 s and its type is never set. I'll make it a drop bomb living 0.5 s. The first drop comes at 0 and later ones every 100, so both bombs fall where the player meets them. Bombs are created at run time under `DangerHelper.tempDangersFolder`. The spider adds one while the visible list is being walked, and one can land before the first node. `OrderListLoop`'s insert then advances `curEnum` even though no node moved, so the walk skips a node. That needs the guard so it only advances when the insert lands past the start, plus a unit test for an insert before the first node during enumeration.

`DangerTrace` keeps an array parallel to `list` and logs only the state. That can't follow bombs and says nothing about arrows or the turnskin's form. I'll key the last-seen values by danger in a dictionary. Each entry holds state, arrow and model, starting from inactive, and I'll trace both `list` and the children of the temp folder. For run-time dangers the state log adds the x position, since their names alone don't tell them apart. A null danger is skipped.

`Arrow` reads the private `arrow` field by reflection. When it is missing or null it returns null. Otherwise it returns the arrow state, and for a tied arrow "tie " plus the parent transform's name. `Model` reads the turnskin's private `currentData.currentModel`. Both are public static so tests can assert on them directly. The reflection depends on those field names staying put, which is acceptable for a trace tool.

Tests should pin down several things. On the first enemy level, the arrow bounces ("mirror") off the boar, which kills the archer and the bee. The fatman kills a boar whose speed-up has run out, and from the checkpoint a fresh, speeding boar beats it. On the second level, two bombs exist, and the spider attacks and is later destroyed. The turnskin's arrow ties to the player's joint, it turns to the star model and it dies, and the crawler explodes, with death counts checked along the way. On the brain level, it teleports, manoeuvres ahead of the player, then attacks. Every level test also asserts there are no errors.